The user-admin image upload code wraps plain boolean checks in redundant forms, such as "? true : false" ternaries and a Convert.ToBoolean call on an already-checked nullable bool. This noise makes simple predicates harder to read. The same helpers in the issue modules are getting the same tidy-up, and the user module should match them while behaving exactly as it does now.

The IsFileSelected getter reads a bool? from ViewState["IsFileSelected"]. It checks for null, then calls Convert.ToBoolean on the value. Since the value is known to be non-null at that point, a direct cast to bool says the same thing more plainly. SessionHasFile returns BTSession.Image != null, and IsFileLengthValid returns file.ContentLength > 0. Both wrap those comparisons in "? true : false", which adds nothing because each comparison is already a bool. I return the expressions directly.

I keep the null branch in the getter as it is, since a missing ViewState entry still has to come out as false. I also leave the boundary alone: zero length stays invalid and any positive length stays valid. Behaviour does not change. A test should still pin down that an unset ViewState key gives false, a stored true gives true, a zero-length upload fails the length check, and a null session image makes SessionHasFile return false.